RegExFileEditor.Replace today swaps the literal token anywhere inside each regex match. Any other text in the match that happens to equal the token gets rewritten too, and callers cannot point at one exact spot. The wanted behaviour is that the token argument names a group in the pattern, and only that group's text is replaced in each match. Matches where the group did not take part stay unchanged. An optional backup copy is still made before the file is written.

Right now Replace reads the file, copies it to path + "." + backupExtension when a backup is requested, and then writes the result of Regex.Replace. The evaluator calls m.Value.Replace(token, newValue), which is a plain substring replace across the whole match. A pattern that uses context to find a spot, for example a version number next to a key, still rewrites every occurrence of the token string inside that context. Callers also have to pass a literal that is already present. I want token to be a named group instead. In the evaluator I take match.Groups[token], and if the group did not succeed I return match.Value unchanged. Otherwise I work out the group's offset relative to the match (group.Index - match.Index) and rebuild the match from three parts: the prefix, newValue, and the remainder after start + group.Length. Only that one span changes.

I also compute the result before making the backup. That way a bad pattern that throws in Regex.Replace leaves no stray backup behind, and the write still happens after the copy. Callers that pass literal tokens today need a look, because they probably have to move to a named group in their patterns. Tests should pin down these cases: only the named group's span is replaced even when the same text appears elsewhere in the match; an optional group that did not match leaves the match untouched; an unknown group name changes nothing; and the backup file holds the original contents when backup is true.